In the level, soldiers on both sides spawn but cannot really fight. A rifleman that is hit loses no health, and a shield does nothing. Artillery damage, flame and gas clouds have no effect. A killed soldier never leaves a body and never goes away. The structure health readout also never shows the unit's real values.

Units should take hits, with the shield absorbing them first. Artillery should hurt them. Gas should kill, flame should leave a burning body, and each death should leave the right corpse and then fade out. Without this, a battle cannot be played to a result.

Right now almost every member of Health is an empty shell. Awake and Update do nothing, and TakeDamage(int) ignores its argument. FireDamage, OnTriggerEnter2D, DestroySet, SetIDTemp and ShieldItem are empty. GasDeath and FadeOutAndDestroy just return null, so starting them as coroutines cannot do anything useful. myStructureHealth is a field holding a fresh StructureHealth that nothing ever updates, so it always reports defaults. The real damage logic already lives in the TakeDamage(float, bool, bool) overload, and the state it needs is already declared: CurrentHealth, CurrentShield, IFrames, IsDead and the four body prefabs. What is missing is the wiring between them.

In Awake I cache the Animator, SpriteRenderer and Movement. I also raise _maxHealth and _maxShield to at least the Inspector's health and shield, so a designer's numbers actually take effect. TakeDamage(int) forwards to the overload, passing true for the second argument only once CurrentShield is at or below zero. The shield therefore takes whole hits while it lasts, and only then do hits go to health. Update drains reduceHealth, which artillery adds to while it overlaps, into a TakeDamage call and then resets it to 0. That way the damage is applied once per accumulation and not every frame.

The triggers separate two hazards. A "Flamethrower" collider only marks deathByFlamethrower, because the burning is about which body the soldier dies into. A "Gas" collider starts GasDeath, guarded by deathByGas so that staying in the cloud cannot start it twice. GasDeath sets that flag and deals CurrentHealth through the overload, with the third argument true. I read that as bypassing whatever normally protects the unit, but I should confirm what it means.

FadeOutAndDestroy picks the body in priority order: burning, then gassed, then fallen if Movement says the soldier was retreating from a trench, then plain. The null check on movement matters because tanks and gas bombs have no Movement. If the chosen prefab is null, the coroutine stops and leaves the unit to its own death fade component, such as the tank's DeathFireFade. Otherwise it instantiates the body, sets startTime and a one-second timeDuration, waits, and destroys the object. For the fade I reuse the shared GasDeathFade.Fade helper. It only acts once timeDuration is above zero, so a living unit's sprite is never touched. I still need to check where FadeOutAndDestroy is started on death, and whether every unit that reaches it has a SpriteRenderer.

DestroySet marks the unit dead at zero health and sets the animator's isDead. SetIDTemp turns on IFrames and starts RestoreIDAfterTime. ShieldItem mirrors the held shield into the Inspector field. myStructureHealth becomes a computed property built from _maxHealth and CurrentHealth. I could write the existing field back in every damage path instead, but that is easy to forget.

Shooters also need a way to find a living target. I add a static Health.Target that raycasts and returns only a Health that is not IsDead. That keeps the dead-target check in one place for EnemyShooting and for any player shooter that needs it.

Tests should pin down several behaviours:
- A 20-damage hit reduces only the shield while the shield is above zero.
- Artillery damage in reduceHealth is applied once and the field is cleared.
- A second Gas trigger does not start GasDeath again.
- Each death cause spawns its matching body prefab, and a unit with no body prefab is not destroyed here.
- myStructureHealth reports live values.
- Target returns null for a dead unit.